When a message's body after the first 14 bytes is an exact multiple of 244, the block splitter sends an extra empty block at the end. The final block should carry the last 244 data bytes instead. Only a message with no body should still send one empty block.

SplitIntoBlocks computes fullBlockCount as (encoded.Length − 14) / 244 and then builds a last block from whatever remains. When the body divides evenly by 244, nothing remains, so a trailer-only empty block follows the full ones. The comment describes this, but it is a needless extra block on the line. I considered skipping the last block when the remainder is zero. But the loop structure suggests a simpler fix: subtract one more before dividing. The final, possibly full, chunk then always falls to the last block. C# division truncates toward zero, so a 14-byte input gives (−1) / 244 = 0 full blocks and still one empty block. Inputs under 14 bytes stay invalid, as before.

The 500-byte example still gives one full block and a 242-byte last block. I'll adjust the count expression in the doc comment to match. The last block's length is probably derived from fullBlockCount. I still need to check that, and that the checksum handling relies only on that length. Tests should cover bodies of 0, 243, 244, 245 and 488 bytes, checking the block count and each block's length. They should confirm that 244 gives one block and 488 gives two.